The footer code that shows picture and album counts reuses a single integer, numPics, for both values. It first holds the picture count and then the folder count, which makes the code misleading to read. I want each count converted straight to its display string, with no output change. The same kind of cleanup is wanted elsewhere, such as dropping redundant ToString calls on values that are already strings.

Right now the page fills numFiles and numFolders by way of a temporary int, numPics. It is assigned from dirHelper.GetNumPictures() and turned into a string. It is then overwritten with dirHelper.GetNumFolders() and turned into a string again. The result is correct, but a variable named for pictures briefly holds the album count, which invites a later edit to pick up the wrong number. The simplest fix is to call ToString() directly on each getter's result and drop the temporary. I prefer that to adding a second well-named local, since neither value is used again. The LastModified text, the modifiedOn lookup and the version suffix stay exactly as they are.

This belongs with a broader tidy-up. In the handlers that read e.CommandName and Previous.CommandArgument, which are probably already strings, the extra ToString() calls can go. A test should pin down that the footer still reads "N Pictures in M albums" with the same counts as before.